The serializer format flags on this screen-object base class have grown into an overlapping set of names: Persisted, Management, Binary, DynamicRuntime, Gauge, ExportImport, Editor and others. Nobody can tell from a property declaration which real consumer will receive it. We now think of output as going to three places: the configuration tool, large devices and small devices. Each property's serialization type, and each format check in this class, should say plainly which of those it targets. Which properties each consumer actually receives must stay the same, so existing projects and device images keep working.

Right now every property on this class declares its serialization type with the older flags. DrawingMode, Animators, Rotation, RotationPinX, RotationPinY and LanguageId use Persisted | Management. Language and TouchMode use Management alone. The GetValue override checks whether serializer.Format equals SerializerFormats.Management. If it does, it returns base.GetValue directly; any other format falls through to the code after that check. So the management flow is treated as the editing and configuration view, and it gets the raw value.

The problem is naming, not behaviour. The same intent is spelled differently in different classes. In sibling classes, Binary, DynamicRuntime and Complete each end up meaning "the tool plus the large device", and Editor means what Management means here. Anyone adding a property has to guess which flag reaches which consumer. I'm moving this class onto the three consumer-named flags that the rest of the object model is also adopting. Management maps to ConfigToolFormat and Persisted maps to LargeDeviceFormat. So Persisted | Management becomes ConfigToolFormat | LargeDeviceFormat, and Management-only properties become ConfigToolFormat only. That keeps Language and TouchMode out of the device output, which is their current behaviour.

I could also have made the old names aliases for the new ones and left this file alone. I'm not doing that, because it keeps two vocabularies alive, and the confusion is exactly what we're trying to remove. Where an old name spanned several targets, the sibling classes spell it out as an explicit OR of the new flags. I'm doing the same here, rather than adding combined constants, so each declaration reads as a list of destinations.

The GetValue branch needs the most care. It compares serializer.Format with equality, not a flag test. So it must compare against ConfigToolFormat, the single format the serializer reports when the configuration tool is writing. If I compared against LargeDeviceFormat by mistake, the device path would get the raw base value and the configuration tool would take the other branch. The property ids (101, 103 through 106, 108 through 110) and the labels, groups, help text and min values are not touched. Persisted data keyed by id should therefore be unaffected. Still, I should check that nothing on disk records the format flag values themselves.

Other places need to move together with this one. Every class that declares properties or compares serializer.Format against the old names has to move in the same change, or callers will mix vocabularies. That includes the widget base, the outline and corner-radius class, the gauge data mapping, and the activity programming switch. Whether the old enum members get deleted outright still needs a look across the solution. Some comments still name the old formats, such as the note that Visible is "only written in the DynamicRuntime format" and the Editor remark in the switch serializer. Those are now stale and should be reworded to match.

A test should pin down the per-format property set for this class. Under ConfigToolFormat, all eight properties should be emitted. Under LargeDeviceFormat, only DrawingMode, Animators, Rotation, the two pins and LanguageId should be emitted, without Language or TouchMode. It should also check that GetValue returns the base value for ConfigToolFormat and goes down the other path for LargeDeviceFormat. Ideally, a round-trip of an existing saved screen object should produce byte-identical output before and after.